The property-set contracts the undo wrapper relies on, IPropertySet and IReadOnlyPropertySet, are still referenced under the old ALLATO.ModelEntities namespace. That is out of step with the rest of the core code, which now expects them under ALLATO.Core. The same mismatch runs through the undo actions, the document classes and the image-creation interface, so these types do not line up across the codebase. UndoPropertySet and its callers should use the core property-set interfaces consistently. This keeps the wrapper interchangeable with every other property set in core, and it should change no behaviour.

UndoPropertySet implements ALLATO.ModelEntities.IPropertySet. It wraps a field of that same type, takes one in its constructor, and exposes GetValues, SetValuesNotUndo and SetValues against ALLATO.ModelEntities.IReadOnlyPropertySet. The property-set contracts now belong in ALLATO.Core. So the wrapper's declared interface and its signatures have to name ALLATO.Core.IPropertySet and ALLATO.Core.IReadOnlyPropertySet. Otherwise BriviVelDocument, which derives from UndoPropertySet, and anything passing it where a core property set is expected would not type-check.

I'm keeping the fully qualified names rather than adding a using directive. The file already qualifies them to avoid ambiguity, and a bare IPropertySet could still resolve in two places while other files are mid-migration. The bodies only forward to the wrapped properties or to the undo manager, so logic stays as it is. The same swap is needed in UnsetValuesAction for m_set, m_undoValues and its constructor. That action still falls back to new ALLATO.ModelEntities.PropertySet(), so that concrete class probably has to implement the core interface. I need to check this before the file compiles. The CreateImage delegate parameter needs the same change, and several other files need new usings for namespaces that moved, such as Import, Correspondence, Filters and Interfaces.

Because this is a type move, the build is the main check. A test should pin down that SetValues through an undo manager still round-trips on undo and redo, and that change notices raised during undo are still collected and raised once at the end, as before.